The client-connection handlers in the Terminplaner service, such as SendToClient and the Viomedi account save and load handlers, no longer build cleanly. Their bare `Connection` references are ambiguous or resolve to the wrong type now that the client connection type is consumed from the ServiceProviderCore library. Every handler should refer unambiguously to that library's connection type, and behaviour must not change.

Today these handlers take a bare `Connection`. SendToClient uses it as an optional target. With null it sends to everyone in `mConnections`; otherwise it wraps the single connection in a one-element list. The Viomedi save and load handlers share the common `(StateChangedArgs, Connection, int, out string[])` handler shape. The connection type belongs to `de.syriRia.ServiceProviderCore`, and the partial `TerminWatcher` files now need that namespace imported. Once they import it, a plain `Connection` probably collides with another `Connection` that is visible. One sibling file already imports ADODB, which has its own `Connection`.

I prefer writing `ServiceProviderCore.Connection` at each use over a using-alias. That spelling resolves from inside `de.syriRia.Terminplaner` through the shared `de.syriRia` root. It is explicit in every signature and cannot pick up the wrong type if another import arrives later. The `mConnections` list must be typed compatibly. The list built inside SendToClient uses the qualified type, so the field's declaration still needs a check. Every handler with this signature must switch at once, or the dispatch table that maps actions to handlers will stop matching. That covers the TerMed, licence, restore, patient and location handlers in the sibling partials. Nothing functional changes. A test should pin down that SendToClient with null still reaches all connections and with a connection reaches only that one, and that the handlers still bind to the dispatcher.